In the level-select button script, the field and parameter that hold a level's earned star count are spelled "start" (startLevel, iStartLevel). That reads like a starting level and misleads anyone maintaining the star display. Rename them so the names say "star", with no change in behaviour. This belongs to a wider cleanup of misspelled identifiers.

In ButtonChooseLevelStatus, GetDataLevel stores GameData.Instance.GetStarLevel(level) in a private int called startLevel. Start passes it to CheckStatusLevel, whose parameter is iStartLevel, and that method turns on the first iStartLevel entries of lstGoImgStarLevel. The value is plainly a star count, but "start" suggests a first or starting level. That is easy to confuse with the level field or with unLockLevel. Since GetStarLevel already uses the right word, I'll match it and rename the field to starLevel and the parameter to iStarLevel. I'm not inventing a new convention.

Both names are private, one a field and one a parameter, so nothing outside this class can refer to them. The rename is safe within the file. Unity only serializes public or [SerializeField] fields, so no scene or prefab data is keyed on startLevel. The loop bound, the lock-sprite branch and the early return in Start stay as they are. Going over the star list when the count is larger is still possible, but that is outside this rename. I'll do the other spelling fixes in the project alongside it. A test only needs to confirm that the stars shown for each level's count are the same as before.